The auto-upgrade service should report the installation type with the same values as the rest of the telemetry, "machine" for per-machine installs and "user" for per-user installs. It currently uses the older PerMachine/PerUser values, so upgrade metrics probably don't line up with other metrics. Both service constructors need fixing.

Both UpgradeService constructors set installationType from environment.IsPerMachine(), picking Metric.InstalationTypes.PerMachine or PerUser. That value goes into the new AutoUpgradeMetric, and is probably serialized by its enum name. The metric enum now uses machine and user as the canonical members, so the upgrade service is out of step. The fix is to choose machine when IsPerMachine() is true and user otherwise, in both the short constructor and the one that takes IMetricsSender and DeviceIdManager. The two constructors repeat the same ternary. I'm leaving that duplication alone rather than factoring it out, to keep this change narrow.

No other file changes here, so I still need to confirm that InstalationTypes really declares machine and user. I also need to check whether PerMachine and PerUser remain, and whether anything else still references them. A test should build the service with a mocked INorvaViaEnvironment returning true and then false. It should assert that the stored installation type, and the type passed to AutoUpgradeMetric, are machine and user respectively, for both constructors.